The out flag from FulfillAdvancedConditions is true when evaluation threw, yet callers name it success or ok. That reads backwards and invites someone to invert the check. Callers should name it for what it means, so the error handling reads correctly.

In the condition check, the out parameter of FulfillAdvancedConditions is captured as success, and a second call captures success2. The comment already says the flag is true when evaluation threw. So "if (success) errors = true" is correct, but it reads as though a successful evaluation sets errors. That is a trap for the next reader, who might be tempted to flip the test. I rename the variables to comparisonErrors for the related/operator/main expression and conditionErrors for the plain condition string. Behaviour stays identical: a false result without an exception still only returns false, and errors is set only when the flag is true.

The search-building code in another file discards the flag but binds it as ok. Since the flag is never read there, a discard is clearer than renaming it. Other call sites probably use similar names and need a look. No new test is needed beyond existing coverage. A check that a throwing expression sets errors while a false comparison does not would pin this down.